Several methods in the mail attachment workflow, and in similar code across the project, build a value, store it in a throwaway local, and return that local on the next line. This clutter makes the code harder to read. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In `HasAttachmentsAsync`, the result of `TplPrimitives.runAsTask` over a new `HasAttachmentComputation` goes into a local named `task`, which is then returned. In the exception path, where an `imapCommandException` is present and `Folder.IsOpen`, a `Ply` wrapping a null option goes into `ret` and is returned. Neither local is read again or used for anything else. The same pattern shows up in the mail operations, the run-session steps and the engine's action runners. I want to return each expression directly rather than adding helpers or restructuring, because the only goal is less noise.

The one thing to check is that each local had the same type as the method's declared return type, so dropping it changes no overload choice or conversion. For example, `Task<bool>` here, and `Task<ActionResult>` from `Task.FromResult`. The rethrow comment and the default return after it stay as they are. No new test is needed. The existing tests should pass unchanged, confirming that the attachment check and the null-option result on command failure behave the same.